The app still uses the old "pelrozo" name for its per-user data. The settings properties are called g_Pelrozo…, and the exit routine writes User.ini under a "pelrozo" folder in the user's application data. The product is now "aifudao", so its data should live under that name, and the code should use that name too. Startup permission setup, remember-password/auto-login loading, and saving on exit must all read and write the same User.ini in the renamed location. Otherwise saved login preferences are lost between runs.

Today SysSettingBll exposes g_PelrozoInfoRootPath, g_PelrozoIconImgPath and g_PelrozoDataRootPath. The config and message path getters build on g_PelrozoDataRootPath with Path.Combine, and each getter creates its folder on every read. SetFolderAuthority and InitAutologAndRememberPwdFromFile find User.ini through the info root property. SaveUserDataWhenExit does not: it concatenates ApplicationData with a hard-coded "\\pelrozo\\User.ini". So the rename cannot stop at the properties. Unless that literal changes as well, exit would write somewhere other than where startup reads.

I'll rename the properties to g_AifudaoInfoRootPath, g_AifudaoIconImgPath and g_AifudaoDataRootPath and update every caller in this file. I'll also change the exit path literal to "\\aifudao\\User.ini". A cleaner option is to have SaveUserDataWhenExit call the info-root property instead of rebuilding the path. But I haven't confirmed that the info root is exactly ApplicationData\aifudao, so I'll keep the literal and check that the two match. The property bodies that decide the actual folder names probably need the same renaming, which is worth confirming. Other files that reference the old property names will fail to compile until they are updated, so the compiler will find those for me.

One edge case: existing users already have User.ini under the old folder. After the rename their remembered password and auto-login settings will not be found, and InitAutologAndRememberPwdFromFile just returns when the file is missing. Whether to migrate the old folder is a product decision. A test should check that the path SaveUserDataWhenExit writes equals the path InitAutologAndRememberPwdFromFile reads, and that the config and message folders are created under the new data root.